Two problems in the excavators level, part two. The second tutorial finger floats at the first target's height instead of its own, so it can point at the wrong spot when the two targets sit at different heights. Also, once the load gauge is full, further catches still call the finish logic again. The level should finish exactly once.

In the setup code, finger2's Tap position takes its x from array[1] but its y from array[0]. The existing comment even says both hints share one height. That is just a wrong index. The fix is to read array[1].position.y so each finger sits one unit above its own target. Finger one is already correct and stays as it is.

In FillIndicator, the gauge grows by indicatorFillValue on every call. Once fillAmount is at least 1 it is clamped to 1 and the finish branch runs. Nothing stops later calls from running that branch again, so FinishLevel fires repeatedly. I could add a "finished" flag, but fillAmount reaching 1 already records that state. The simplest fix is an early return at the top when fillAmount is already at or above 1, and updating the comment. With a 0.1 step, floating-point rounding might leave the gauge just under 1 after ten loads. That is probably worth a look, but the clamp path handles any overshoot. A test should check that repeated calls after full trigger FinishLevel only once, and that finger2's y follows array[1].